The INI parsing loops that fill byte matrices use throwaway locals. One is declared with a dummy initial value and then reassigned, and another is copied straight into the array. This adds noise to already dense code. Tidy it without changing which values are accepted or rejected.

Two loops fill `b[j, k]` from comma-split INI text. In the first, `Int16 num` is set to 0 and then reassigned from `Convert.ToInt16(strArr[k])` before `Convert.ToByte(num)`. In the second, a `Byte num1` holds `Convert.ToByte(strArr[k])` only to be assigned to the array on the next line. Neither intermediate does anything. I'll declare `num` where it is parsed and assign the byte conversion straight into `b[j, k]`.

I'm keeping the two-stage conversion in the first loop rather than collapsing it to a direct byte parse. The comments explain that it parses as Int16 first and then narrows to a byte, while the second loop parses straight as a byte. That difference in what gets rejected, and where, has to stay. The same style of cleanup belongs in the companion serializer's `sb.Append` loops and the `index` assignment. A test should confirm that valid 0..255 text still loads, and that negative, over-255 and Int16-overflow text still throws from the same conversions.